The KML test DownloadsIconOverHttpAndOverlayImageFromFile blocks its thread while it waits for its local HTTP server task to finish. That sync-over-async wait can stall or deadlock the test run and hide the server's real exceptions. The test should wait without blocking.

Right now the test starts an HttpListener on a free port and runs a `serve` task that answers the icon request. It loads a KML layer pointing at that URL and at a file URI for the overlay, calls AddLayerToMap, and then calls `serve.Wait ()` before checking the marker icon's 16×8 bitmap and the single ground overlay. A blocking Wait in an xUnit test ties up a thread. If the server fails, the error also comes back wrapped in an AggregateException rather than as the real exception.

The fix is to make the test method `async Task` and `await serve`. xUnit supports async tests directly, so nothing else needs to change. The assertions still run only after the server task finishes, so the image is known to be fetched by then. Awaiting surfaces the original exception from the server loop. The `using var http` listener's lifetime stays the same, because disposal happens at the end of the method after the await. If the file does not already import System.Threading.Tasks, that needs checking, though the `serve` task probably already depends on it.